When a controller's external axis has a kinematic node with no master drive, and that node is outside the KRC interpolator with no EMI interface, axes file generation still tries to give it a drive number. Only nodes that actually have a drive should get one. A node without a drive should be skipped.

Right now, when a node's Interpolator parameter isn't "KRC" and EmiInterfaceEnabled is false, the code adds kinematicNode.MasterDrive to driveDict under driveId and returns true, but writes no axis element. This never checks whether MasterDrive is null. A node without a drive would add a null key, which a Dictionary rejects. It could also take up a drive number it has no right to. I'll add a MasterDrive != null check to that early branch and update the comment to match. A driveless node then falls through to the code after this branch. That path still needs a look to confirm it handles such a node correctly without reaching MasterDrive.

The test should build one external axis with two "Ipo" nodes, both with EMI off, where E1 has a drive and E2 has none. The dictionary that GenerateMadaFile returns must hold exactly one entry: E1's drive, with value 1.